The ServiceWrapper constructor takes its two connection arguments as valueA and valueB, and the doc comment has to explain which one is the host and which one is the port. The parameters should carry their meaning in their names, so callers and readers don't pass them in the wrong order.

Right now ServiceWrapper<T> takes (valueA, valueB) and builds an EndpointAddress of "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. The summary comment is the only thing that says valueA is the host and valueB is the port. I want to rename the parameters to host and port and rewrite the summary to use the same names. The concatenation and argument order stay exactly as they are, so the endpoint string doesn't change and positional callers are unaffected. I'm not adding a typed port (an int, say), because that would change the signature for every caller.

The client class has the same problem with its stored fields, g_valueA and g_valueB. I'll rename those to g_host and g_port, and update InicializaServer, which passes them back into Set_Appserver. Set_Appserver's own parameters can stay as they are for now. Any callers using named arguments (valueA:) would need a look. A test should confirm the endpoint URI is still built as host, then port, then contract name.